When Form54 is closed under Mono, Application.Exit raises FormClosing on it again, and the whole shutdown routine runs a second time. Closing the window should run its cleanup once and then quit. It should behave the same as it does on Windows.

Today Form54_FormClosing stops Timer1 and removes the "export" timestamp only when this instance owns it, based on lastTS0. It then calls Application.Exit. Under Mono, that Exit call fires FormClosing on the same form again, so the handler runs once more. It repeats the timer and setting work, and it calls Application.Exit again from inside an exit that is already under way. That can loop or act oddly. On Error Resume Next hides any errors this causes.

I'm adding a form-level quitNow field. It gets set to 1 just before Application.Exit. At the top of the handler, after On Error Resume Next, the handler exits at once if quitNow = 1. The first pass then keeps its ownership check unchanged, and the second pass does nothing.

The same guard belongs in the other forms whose close handlers call Application.Exit, so their shutdown follows one pattern. A test should check on Mono that closing this form runs the timestamp cleanup and Application.Exit exactly once and that the application actually ends.